Triggering an activator from code currently requires a completion callback, even when the caller has nothing to do once the action finishes. Callers that just want to fire an activator, or a set of them, should be able to do so without providing a placeholder handler.

Right now ActivateActivator wraps the single ID in a list and forwards to ActivateActivators. It passes along the ActionCompleted handler, and both methods declare that handler as a required parameter. So any fire-and-forget caller has to pass an explicit null or write an empty delegate, which is noise. The simplest fix is to give actionCompletedHandler a default of null on both methods. That keeps every existing call compiling unchanged. I prefer this to adding separate overloads without the parameter, because overloads would duplicate the forwarding logic for no gain. Both signatures need the default. If only the single-ID version had it, the list-based entry point would still force a handler.

The catch is that a null handler now reaches the rest of ActivateActivators and whatever runs when the actions complete. I still need to check that the code invoking the callback guards against null rather than calling it blindly. Where it doesn't, it needs a null check. Other call sites that currently pass a dummy handler can probably be simplified to drop it. A test should activate an activator with no handler, confirm it completes without throwing, and confirm that a supplied handler is still called.